A snapshot's CreatedTimeUsecs is wrong when creationTime arrives with an offset, for example "+02:00". The value shifts by the local time zone of the machine reading it. It should give the same UTC microseconds since the epoch on any host, whatever its zone.

Right now CreatedTimeUsecs subtracts a UTC-kind 1970 epoch from CreationTime.Value and scales TotalMilliseconds by 1000. DateTime subtraction compares ticks and ignores Kind. When the JSON carries an offset, the deserializer probably hands back a Local-kind DateTime that has been moved into the machine's zone. So the ticks are local wall-clock ticks, and the result is off by the host's UTC offset. The existing comment even admits this. The fix is to convert CreationTime to UTC only when its Kind is Local, then subtract. Utc values are left alone, and so are Unspecified ones, so a value that is already UTC is not shifted a second time. I could change the serializer settings to keep a DateTimeOffset, but that would reach beyond this property and alter the model's type.

Fixing the comment alongside the code keeps them in step. A test should set TZ to a non-UTC zone such as Asia/Tokyo and clear TimeZoneInfo's cache. It should then deserialize "1970-01-01T02:00:01+02:00" and assert that CreatedTimeUsecs is 1000000. Finally it should restore the zone, so other tests are not disturbed.